The scripted "collide" command looks up each named object twice, once per collision message. If the first object's collision handler renames, deactivates or replaces something in the scene, the second lookup can fail or reach a different object. Both notifications should use the same pair of objects.

Right now the "collide" case calls Find(words[1]) and Find(words[2]) once for each of the two OnCollisionEnter messages, so there are four name lookups. The second pair runs after the first object's handler has already executed. That handler can change the scene, for example by renaming or disabling an object, and then a name-based lookup probably returns null or a different object. The two sides of one collision would then no longer agree. It is also wasted work. I'll resolve both names once into hitter and hit before sending anything, then send each message with the other object as the Collision's gameObject.

A missing name still throws when SendMessage is called on null, as it did before. Switch sections share one scope, so I need to check that no other case already declares hitter or hit. A test should use a handler on the first object that renames or disables it, and then assert that the second object still receives a Collision whose gameObject is that same first object.